Diagnostic logging across the visualization element code goes through a helper on the Visuelembase global context called `Gb`. The name says nothing about what the call does, so anyone reading an element's `Initialize` path, or a check like the plot diagram's null-plot guard, has to look up the helper to learn that it just logs a message with event flags. We want every logging call site to read clearly as logging. The messages, their flags and the conditions under which they fire should stay exactly as they are. This is a readability fix with no change in behaviour.

In this frame element's initialization there are three guarded blocks. Each one sets a handle field (`fyl`, `fyp`, `fza`) to 0 and then checks it against -1. On failure it passes an `__IecString` to `__globalContext.Visuelembase.Gb`, along with `Cmplog.EventFlags.FlagC` and `GlobalContext`. `Gb` is a logging call, but nothing in its name tells you that. The handle is set to 0 just before the test, so these branches can't fire here. That is probably why nobody has bothered to look closely at the call. I'm not touching that logic.

The fix is to rename the helper to `LogMessage` and update every caller. A local wrapper or an extra alias would leave two names for one thing. Callers reach this helper through different local names for the context: `__globalContext`, `_GlobalContext`, `GF`, `globals`, `glctx`. So this can't be a single search-and-replace on one receiver expression. I have to find every `.Visuelembase.Gb(` call across the layer, frame base, meter, native element, date-time picker, date range selector, paint-after-all dialog and plot diagram code, and more beyond those. The argument list must stay identical. That means the same string lengths (67, 68, 68 here), the same text and the same `FlagC` flag. One thing to check carefully: `Gi` and other short-named members on `Visuelembase` are not part of this rename. I also need to make sure nothing else in the project has a member called `LogMessage` that would collide, and that nothing calls `Gb` through reflection or by name.

Because the rename is mechanical, the compiler catches most mistakes: any caller I miss will stop building. A useful test is to trigger a path that really does log, such as `AddPlot` with a null plot. It should confirm the same message text and flag still reach the log through the renamed method.